The Shipments screen has gaps that the job tests do not yet cover. Paging to another receipt with the Record Date navigator must not mark the data as changed or alter any grid rows, in view mode or in Edit. In Edit, the grid's current combo cell stays in edit on each receipt shown, and nothing from it may leak into another receipt's rows. An agency whose clinic is not an inventory point should get no default clinic and a blank first choice, and should save with no clinic. Users need these behaviours to hold.

Today the job tests open Shipments and check the labels and the list of distribution agencies in grdDistributionLocalAgencyClinic. The add-and-save test adds one Northfield row with boxes up to 310, saves, and checks that the shown receipt holds only Northfield and that lblQtyNotShippedValue reads "10". Nothing moves between receipts through the navigator. Nothing tests an agency whose clinic list does not lead with a default.

The risk comes from the clinic combo column depending on the agency in the same row. When the current record changes, the grid rebinds to a different shipment list. If a combo cell is still in edit at that moment, its editing control can push its value into whichever row is now current, or the rebind can rewrite cells. Either way CheckIfSaveNeeded turns true and the receipt is silently dirtied. I am not sure which of these the presenter does today, so the tests should state the outcome and not the mechanism. The fix in the presenter or the grid handling probably sits elsewhere and still needs a look.

I want three checks. In the existing view test, after the labels, I set the navigator's ComboBox to index 1 and pump messages with Application.DoEvents. I then assert that the first row of the second receipt shows "02 - Riverside" and "021 - Riverside Central", and that the data does not need saving. In a new test, I click "&Edit" on the navigator, step through indexes 1 and then 0, and assert that the first receipt still lists Northfield, Riverside and Lakeview with no save needed. Going to the second receipt and back is the path where a leftover edit would most likely land in the wrong rows.

For the clinic case, I extend the add test with a second row for Riverside. I add these two Guids next to Northfield: Riverside, and NorthfieldMain as the clinic Northfield is expected to default to. I fill in the date and boxes 311 to 315, then put the clinic cell of that row into edit. Its items should read a blank and then "021 - Riverside Central", so the blank is selected first and no clinic is chosen for the user. After Save, the shipment list should hold Northfield then Riverside, with clinics NorthfieldMain and Guid.Empty through GetValueOrDefault. The quantity not shipped falls from "10" to "5", since five more boxes are now shipped.

One thing in the shared helper has to change first. EditCell sets SelectedValue on the combo editing control, but setting it from code does not raise SelectionChangeCommitted. The screen probably relies on that event to commit an agency pick and to refill or default the clinic column. Without it, the Riverside row would never get its clinic list, and the test would prove nothing. I could add a separate combo-picking helper, but then every existing caller that picks an agency would still skip the commit and differ from what a user does. So EditCell itself calls the protected OnSelectionChangeCommitted by reflection right after setting the value, and the doc comment says the pick is committed. Existing tests that pick in combos should still pass, but I need to watch that none of them depended on the commit not firing.

Edge cases worth keeping in mind: the clinic column is checked through the live editing control, not the column's items, because the list is per row. Guid.Empty stands for a null Cln_ID, which is why the assertion uses GetValueOrDefault. After Save, the grid and txtBegin must still be read-only, which the existing asserts keep.